The Pilot-ICE test fixture keeps its own copy of the SYRELIN service registrations and cache loading instead of running the real initializer. The initializer could not be built at first, so the copy was needed. Because of that, no test checks what the plug-in actually registers. A service missing from the initializer, or wired differently there, goes unnoticed, and the copy can drift from the real code. The tests should build the SYRELIN services through the same initialization code the client uses, leaving out only the parts that need WPF. They should also confirm that 015's view models and the plug-ins can resolve every service they need, and that the resource cache holds the current user.

Today the fixture's CreateAsync builds an in-memory Pilot-ICE client and a service collection, then registers a long list of services itself: resource factory, schedule, user, task, task record, task journal, custom fields, event log, plan, work dictionary and layout services. It then clears the process-wide ResourceCache, builds the provider, hands it to ResourceCache.SetServices and refreshes the current user and the resources. Its doc comment gives the reason: PilotIceServiceInitializer was out of the build until 015's Helper compiled, and its dialog owner setup and WpfApplicationInitializer's message box service name WPF types.

The initializer can now be split so that the part that builds SYRELIN services over a given collection runs without WPF. I want the fixture to call that step, InitSyrelinServicesAsync, rather than mirror it, so the real registrations are what the tests exercise. The SYRELIN registrations and the explicit SetServices and refresh calls therefore leave the fixture. That only works if the initializer step does the equivalent cache setup and loading itself, which I still need to confirm. I keep ResourceCache.ClearCache before the call, because the cache is shared across tests. An alternative is to keep the hand-written list and add a comparison test, but that still leaves two copies. Running the whole initializer is not possible either, because its dialog owner, message box and progress bar parts load WPF.

Some registrations normally come from WpfApplicationInitializer.InitServices, so the fixture still supplies them by hand. These are the resource cache provider, active user, plugin data version and database services, plus IPlanFileService as PlanFileService. IPlanFileService is the one I am adding now, probably because something the initializer registers depends on it. The WPF message box and progress bar stay out. I also expose the collection on the fixture so later tests can inspect registrations, not just resolve them. The class comment needs rewriting to describe this arrangement.

A new test should pin down the outcome. The list of interfaces that the view models and plug-ins look up includes the ones the fixture used to register and more, such as project, attach document, dialog, menu settings, object navigation, outer task, global settings and chat. Each of them must resolve to something non-null from the provider, and must be the same instance through ServiceLocator.Current. That last check means the initializer step has to set the common service locator. The test should also check that the cache's current user is "Anna Admin" and that "Egor Engineer" is among all resources, which shows the loading happens inside the initializer.